The click handlers for the Arma launch button and the website button still carry designer-default names (metroButton3_Click, metroButton1_Click_1). They don't match the buttons they serve, so it is hard to see which handler does what. They should be renamed after their buttons, with behaviour unchanged.

The designer file wires armaButton.Click to metroButton3_Click and webButton.Click to metroButton1_Click_1. In the form's code file, metroButton1_Click_1 opens this.website through Process.Start. metroButton3_Click calls makeA3Process and then starts a3Process. The controls carry their own names, but the handlers kept the auto-generated names, so the names don't describe anything. I'll rename them to armaButton_Click and webButton_Click, following the control-name-plus-event pattern the designer uses elsewhere.

The rename has to happen in both places together: the method declarations in the form code and the EventHandler subscriptions in InitializeComponent. Otherwise the build breaks on a missing method. I also need to check the rest of the project for any other callers of the old names, since a direct call would break too. Nothing about behaviour changes. A quick manual check is enough: the website button should still open the site, and the Arma button should still launch the game with the current options.